Floats that the XML layer writes out do not reliably read back to the same value when the current thread culture uses a comma as the decimal separator, for example Dutch. Saved documents must round-trip the same no matter the machine's regional settings. This needs a regression test.

The XML string layer converts values with XmlStringParser.GetText and reads them back with XmlStringParser.Parse(type, text). The existing tests in this fixture only check round-trips of enum kinds and container deserialization. Nothing checks numeric formatting under a non-invariant culture. If either side uses the thread's current culture, then 1.5f becomes "1,5" under nl-NL, or "1.5" is read as fifteen. The file is then silently wrong on machines with comma-decimal settings. I still need to check how GetText and Parse handle culture for float. Since only this test file changes, the question is whether they already pin the invariant culture.

The test sets Thread.CurrentThread.CurrentCulture to nl-NL. It writes 1.5f with GetText, passing null as the second argument, and asserts that Parse for typeof(float) gives back 1.5f. A value with a fractional part is what exposes the separator mismatch. The original culture goes back in a finally block, so a failure cannot leak nl-NL into other tests.